The SQL Server summary controllers and the DML value writer are full of casts that do nothing: every value added to a row is cast to object, every argument to GetImage is cast to ISummaryObject, null arguments are cast to string or another reference type, and lambdas are wrapped in explicit delegate casts. This clutter makes the row-building and schema code hard to read and review, especially where a row must line up cell for cell with its column schema. I want these files tidied so that the logic is easy to see, with no change to the rows, columns or SQL they produce.

Right now the table, view, trigger and XML schema collection controllers build their summary rows with calls like row.Add((object) sqlTable.Name) and this.GetImage((ISummaryObject) sqlTable). The schemas pass (string) null for the icon column's caption and cast the finished list or array to IList<SummaryPropertyColumn>. The table controller's GetChild casts Statistics to ISummaryObject inside a conditional. GetProperties finds the base Constraints entry with item[0] == (object) ((DbTable) sqlTable).Constraints, wraps that lambda in a Func<IList, bool>, and reads the counts through ((CollectionBase) ...).Count. The DML writer casts CultureInfo.InvariantCulture to IFormatProvider and passes (IServerInformation) null and (IList) null. None of these casts is needed for the code to mean what it means, and they bury the parts that matter, such as the ServerVersionNumber >= 10000000 check that has to match between GetDataRow and GetPropertySchema.

My plan is to remove these casts and keep every statement otherwise unchanged. I'm doing only this, not reshaping the controllers into a shared row and schema helper, even though they clearly repeat the same first two columns. A structural change would alter behaviour, and this pass should be one that can be reviewed purely for readability. The comments about index alignment stay where they are.

A few casts need checking before I drop them, because in C# a cast can choose a member or overload and not merely convert. In GetProperties, ((DbTable) sqlTable).Constraints reads the property as DbTable declares it. If SqlTable hides Constraints with a `new` member, reading it through SqlTable returns a different object, the First lookup no longer matches, and it throws. The same risk applies to Count: if the Keys or ConstraintsWithoutKeys collection type hides Count, going through CollectionBase and going through the concrete type could differ. I also need to confirm that GetImage has no overload that a SqlTable or collection argument would now bind to in place of the ISummaryObject one.

Null arguments are the other edge case. Passing a bare null to SummaryPropertyColumn, GetTypeString or the DmlColumnInfo constructor is fine only if no second overload takes a reference type in the same position. If one exists, the call becomes ambiguous and the build tells me. The comparison item[0] == sqlTable.Constraints stays a reference comparison because the left side is typed object, but I'll watch for a compiler warning if the collection type overloads ==. The conditional in GetChild still compiles because Statistics converts to ISummaryObject, so the expression's type stays ISummaryObject. Boxing of bools and dates through ArrayList.Add(object) happens just as it did with the explicit cast.

Other files in the same projects have the same kind of clutter, including the controller registration call that casts the result of Resolve<IDataConnectionSupport> to the type it already returns, and the DDL trigger event list's ForEach lambda. They get the same treatment so the style stays consistent. I'll leave any file whose cast turns out to change overload resolution as it is.

Tests should show that nothing observable changes. For a table on a server at or above version 10000000, the row should have eleven cells that match the schema, and nine below that version. The properties list should no longer contain the base Constraints entry, and it should have the Keys entry at index 1 and the remaining constraints at index 2, each with the collection, its image, its caption and the correct count. GetChild should still return Statistics for "Statistics". For the DML writer, a bool value in a bit column should still be written as 0 or 1.